The data service test reads the training menu's button labels through its own copy of the scene lookup. The menu tests keep their own private helper for the same thing. Both test classes should read the training list one shared way, so that a change to the menu's layout only needs one fix.

Right now the DataServiceTests check after "click Training" finds Canvas/TrainingSelect/TrainingButtons and collects each child Text's text with LINQ. MenuTests has a private TrainingList helper that does the same lookup. If the hierarchy path or the way labels are built changes, both places have to be found and kept in step. TestScene already holds the shared scene readers, Shown and Text, and this test imports it statically. So the training-list reader belongs there as a public static helper, next to those two.

Once that helper exists, this file's assertion becomes a plain comparison of the expected names against TrainingList(). The System.Linq and UnityEngine.UI imports are then unused here and can go. MenuTests drops its private copy and its Linq import, and TestScene takes on the Linq import. The helper returns an array in child order, so the ordered comparison against "Distal", "Configuration", "Map use" should still hold.